The motor setup tab is hard to follow and easy to break. The Mode register is written with bare numbers, and control modes appear as literal 21, 33 and 40. Worse, those control-mode values sit in a variable called errorReg, with comments about error numbers, even though they are the control mode written to register 400. Several column and temporary variable names also say the wrong thing, and one string-append idiom reads like a bug. I want this code to read clearly, with names that match their meaning. Nothing written to the device or saved to CSV may change.

In the setup tab, the Mode register is written as 1 on close, as 0 when leaving the tab while a run is active, and other tabs write 0, 1, 7, 8 and 9 for off, reset, factory, reload and store. The save path fills errorReg with 21, 33 or 40 depending on the selected control mode and passes it to event row 19 for register 400. Setup_Load then reads that same value back as homeDoneMode and compares it with 33 and 40 to choose speed or torque. So the value is a control mode, and the errorReg name and its "Error 36/48/55" comments mislead anyone who reads it.

I plan to replace the numbers with the named values the device library probably already has. RegMode covers the Mode register and SmMode covers the control modes, both from MelteRix, which means adding that using directive. Before relying on them, I need to confirm that Off, Reset, Factory, Reload and Store are 0, 1, 7, 8 and 9, and that RAMP_POSITION, RAMP_SPEED and OPENLOOP_TORQUE are 21, 33 and 40. If any of those differ, the device behaviour changes without any warning. I could declare private constants in this file instead, but the same Mode writes are spread across the run, position and parameter tabs. Using one shared definition keeps those tabs consistent, so I will update those call sites as well. The recorder's 500-sample size can move to its shared constant at the same time.

Next come the renames. errorReg becomes controlMode in both the binary and analog save paths. In Setup_Load, columnName actually holds the "Used" checkbox column, columnCommand holds the analog 5V target column, and columnCommand2 holds the command combo column. I will rename them to columnUsed, columnTarget5V and columnCommand. Because columnCommand is reused under a new meaning, I have to change every use together and check each cell lookup against the real column names. The hex string from the home sequence becomes homeSequenceHex, row0 becomes newRow, and temp1 becomes seqTargetName.

Several small expressions also get tidied. The sequence text is built with "s = s + (s = ...)". The left operand is read before the inner assignment, so the result is a single append, which makes += equivalent. Since s starts as null, I need to remember that in C# null plus a string gives the string, and += on null behaves the same way. Convert.ToInt32(0) becomes 0. Wrapping FormattedValue.ToString() in Convert.ToString adds nothing, because a null FormattedValue would already throw at ToString either way. A string.Format call with no arguments on a literal without braces can become the plain literal. The columnNames local copy in the column builder goes away, and the foreach iterates stringSetupColumnName directly.

I am deliberately not touching how the code behaves beyond this, including its parsing and indexing. Mixing behaviour fixes into a rename would make a regression hard to trace.

To test it, I would save a CSV in each of the position, speed and torque modes, under both homing choices, and compare the file byte for byte with the output from before. Register 400's source data in row 19 must still be 21, 33 or 40, and the SeqControl, SeqIndex and SeqTarget lines must each appear exactly once. Loading those files must restore the same mode, columns, commands and targets. A check on the device, or on a stub, should confirm that stop, reset, factory, reload and store still write the same Mode values.